Units spawned at landing (housekeepers and recruits) are registered with the sim's areas by the landing code itself, separately from unit creation. Registration should happen exactly once for every unit, whatever path creates it, so area bookkeeping stays consistent across new games.

Right now the landing code calls UnitManager.instance.AddUnit for each housekeeper and each recruit, then immediately calls SimManager.instance.sim.areas.RegisterUnit on the result. So area registration depends on the caller remembering to do it. Any other place that creates units has to repeat the same step or the unit never enters the areas. If AddUnit also registers, these units end up registered twice.

I want AddUnit to own registration, so these two explicit calls go away and the rest of each loop stays as is: the spread radius from housekeepersCount and the MoveTo with high priority. That change to AddUnit, and any other callers that register by hand, still need checking so nothing is registered twice or missed. A test should start a game, land, run briefly, and confirm units exist. It should then return to the menu, start a fresh game, and land again cleanly.